The controllers reach into data access and identity plumbing directly, and auth is split across two partial AuthController files, each with its own SignIn. The project is moving to a service layer and a renamed domain model. Auth should sign users in through the shared token service, with only one SignIn and one registration endpoint left.

This partial AuthController still imports Vallario.Models, which the other controllers are dropping in favour of Vallario.DomainModel. It also has its own Register that builds a User and sets PasswordHash to the raw password before calling _UserManager.CreateAsync. Its SignIn calls a private _GenerateJWT helper. The other partial now owns the constructor, which injects ITokenService and IAuthService and a UserManager<Agent>. That partial already keeps one endpoint, probably registration, and it also declares a SignIn that would clash with the one here. I remove that duplicate from the other partial and keep this SignIn, since it returns the user's roles.

Here I switch the using to DomainModel, delete Register, and produce the token with _tokenService.generateusertoken(user) instead of the local helper. Since _UserManager is now typed on Agent, FindByNameAsync has to return an Agent and the token service has to accept one. I still need to check where _GenerateJWT is defined so it can go too. A test should sign in with valid and invalid credentials, expect a token plus roles on success, and confirm only one route handles SignIn.